The Integration Builder cannot tell where an action sits in the tree. An action does not know which group or integration holds it, so the builder cannot say which variables are available at a given point, what type a variable has, or what sample values to show or test with. It also cannot check whether an action may be moved into a group, copy an action, or keep names like "Select Case (1)" in step with the holder's name. These rules should live in the integration model, so the builder and its tests can rely on them for any loaded file.

Right now an IntegrationAction has no link to whatever holds it. Integration.Actions is a plain auto property, and nothing in the action base class can see its group, its integration or its file. Every question the builder asks depends on position in the tree: what variables come before this action, what its integration is, and whether it can go into a given group. Each of these would have to be answered by walking down from the file and searching, and the builder often has only the single selected action to work from.

I'll give every action a Parent back-reference, marked XmlIgnore and NonSerialized so the XML stays as it is. That keeps a round trip through ToXML/FromXML unchanged, and it lets Clone, which uses Serializer.Clone, return a deep copy with the same IDs and no parent. The Integration.Actions setter will set the group's parent to the integration. That setter also runs on deserialization, so loaded integrations get wired automatically. ActionGroup's add and remove paths need to set and clear Parent as well, and I still need to look at how the file's IntegrationFileActionGroup sets the parent of the integrations it holds. A separate index kept alongside the tree would be the other choice, but it would drift whenever actions move, so a back-reference is simpler.

On top of Parent I'll add the tree queries. FindAncestor walks upward, optionally filtered by a predicate. FindRootIntegration returns the action itself when it is an integration. FindRootActionGroup climbs through ActionGroup parents but stops at a root group and never crosses into the file group. A group counts as a root group when its parent is null or an Integration. SelfAndDescendants takes a ToList snapshot of each child list, so a caller that edits the tree while walking it does not break the enumeration. CanAcceptNewParent refuses null, SelectCaseAction and IntegrationFileActionGroup. It is virtual, so case actions can probably override it to accept only a select case. GetShortNameFromCompoundName has to leave a name alone unless it begins with the parent's name plus " (", ends with ")", and has something between the two.

For variables, GetInputVariableInfoList climbs while the node is not an Integration and its parent is an ActionGroup. At each level it walks the earlier siblings from nearest to farthest and collects their own outputs, plus every output inside them when a sibling is a group. It then adds the holding group's own variables, except for the file group. The integration's and the file's variables are left out on purpose, because GetDesignTimeVariables adds them separately and GetVariableType adds the integration's. I expect VariableInfo.AddNew to skip names that are already present, which makes the nearest definition win. GetVariableType matches names case-insensitively and falls back to string.

GetDesignTimeVariables builds its list from the file, then the integration with triggerEventArrived false, then the inputs, then the action's own dictionary. It writes them through the dictionary indexer, so a later entry overrides an earlier one, and null sample values are skipped. The file is reached through the integration's parent cast to IntegrationFileActionGroup, with a null check on IntegrationFile. I'll need System.Linq in this file.

Tests should load a sample file back from XML and check the following: the integration's parent is the file group, and its action group's parent is the integration. The root-group flag is true for the integration's group and false for a nested group. FindAncestor finds the select case above a goto and returns null when the predicate rejects it. FindRootIntegration works from deep inside the tree. The tests should also cover the input-variable order, the design-time override order, clone IDs, and the compound-name round trip.